The default financial-year start month, March, is written as a bare literal 3 in several places: the accounting repository, the SARS compliance window and the company setup window. It should be defined once so every fallback agrees and a future change needs only one edit.

Right now AccountingRepository falls back to month 3 in two places. The one-argument EnsureFinancialYearPeriodsAsync overload passes startMonth: 3. GetFinancialYearStartMonthAsync returns anchor?.Month ?? 3 when no anchor period is found. The UI windows repeat that same 3 for their initial values, their catch blocks and their null-coalescing fallbacks. Nothing ties these copies together, so one could drift and periods would be created with a different start month than the one the UI shows. FinancialYearCalendar already holds Normalize, Describe and FinancialYearFor, so the default belongs next to them as a shared constant. That is better than a private constant in each class.

The value itself stays March, so behaviour should not change. The other files that currently hardcode 3 also need converting. I'd still search for any remaining literal 3 used as a start month. A test should pin two things: GetFinancialYearStartMonthAsync with no periods returns the default, and the one-argument EnsureFinancialYearPeriodsAsync creates periods that start in that month.